The КУ and БАУ values entered on the settings form are trimmed and used during the session, but they are probably not written to local settings, so they are gone after a restart. They should be kept and come back, trimmed, the next time the program starts.

In the save block, `tKU` and `tBAU` are trimmed and stored in `BVVGlobal.oApp.AppParam.vidKU` and `vidBAU`. Each value is then passed to `BVVGlobal.oFuncXpo.Get_LocalSettings_Param(null, name, value)` with only three arguments. The comment says the values are handed on for storage, but the method's name suggests a read. I think that with its default optional arguments it probably only reads the parameter, or supplies a default, and never writes the new value. That would explain why the entry does not survive a restart. I still need to check the method's signature and see how other callers ask it to save.

Rather than write a separate save routine, I plan to keep the existing call and pass the two optional booleans as `true, true`. I assume these switch on writing the given value. I must confirm what each flag does, so that it does not also overwrite an unrelated default. An entry that is blank after trimming would then be stored as an empty string, and I need to decide whether that is acceptable.

A test should type values with surrounding spaces, save, reload the local settings, and assert that both parameters read back trimmed.